Every time the compose panel is shown, the icon button gets another input handler attached. After the panel has been opened several times, one press on the icon fires its child-message event as many times as the panel has been shown. The icon should trigger its event exactly once per press, however often the panel is shown or hidden.

On each Show, the panel looks up its child objects again and finds the icon's UIButton. It registers a child-message event through RegisterChildEZMsg with MsgSrc. If both the button and the event are non-null, it calls iconBtn.AddInputDelegate with iconEvent.OnCallBackMethod. That Show path runs on every display. Nothing removes the earlier delegate, so the button's delegate list probably grows by one on each Show, and a single press runs the callback several times.

The simplest fix is a per-instance flag that records when the delegate is attached and skips attaching it on later Shows. The panel's button objects probably persist between Shows. If so, one registration is enough. I could instead remove the delegate before adding it again. But RegisterChildEZMsg may return a new EventEZMsg each time, and then a remove would miss the delegate attached earlier, so the flag is more reliable. The comment at the top of the file should say the wiring now happens once. One edge case still needs a look: if Init rebuilds the prefab and creates a new button, the flag would block wiring the new button. RegisterChildEZMsg still runs on every Show, so whether repeated registration is harmless should be checked too. A test should show the panel several times, press the icon once, and confirm the event fires once.